Nothing checks what happens when someone deletes a unit that a product still uses. That delete should be refused and the unit kept, so products never point at a missing unit. I want this behaviour covered by a test so it cannot regress unnoticed.

The service tests already cover reference rules for other entities. For example, the contact tests assert that DeleteContactsAsync reports failure for an id that no longer exists. Units have no such check. DeleteUnitAsync probably refuses to remove a unit that a product references, and I still need to look at it to confirm. Either way, nothing pins that down, so the behaviour could quietly change. I am adding only a test, with no change to service code.

The test builds an isolated folder with GestionTradeFolder.CreateAsync and saves a new unit ("Box", alias "bx") through SaveUnitAsync. It then points f.ProductA at that unit and saves the product, so the reference exists in storage and not just in memory. Next it calls DeleteUnitAsync and asserts that IsOperationSuccess is false. Checking the flag is not enough, because a delete could report failure after it has already removed the row. So the test also reads GetUnitsAsync and asserts that the unit's id is still in the list.